The message profile controller has three problems. GetMessageCategorys returns only the first message category, so the client can't offer the full category list. LoadMails can be reached without the MessageProfiles read permission that guards the neighbouring actions. GetEmailAdress fails with a server error when the person doesn't exist or has no e-mail of type 1, when it should just return null. All three need to behave consistently and predictably for the profile editor.

Right now GetMessageCategorys loads every eMessageCategory into categoryList and then serializes only categoryList.FirstOrDefault(), and the comment says so. The client wants the list, so I serialize the whole categoryList and change the comment to match. The JSON shape changes from a single object (or null) to an array. Any client script that reads a single object will need a look, probably in the profile views. An empty table now gives an empty array instead of null. LoadMails has no TcUserAuthorizationFilter, unlike GetMessageCategorys. I give it the same attribute: Function MessageProfiles, Operation Read, Order 0. Reading the special list is a read on message profiles, so it shouldn't use a different function or operation.

GetEmailAdress chains FirstOrDefault() and then dereferences twice. A missing person or a person with no type-1 address throws a NullReferenceException. I could wrap it in try/catch, but that hides real errors. Null-propagation would be shorter, but I can't be sure what C# version this project targets. So I split it into person, then mailEntry, then email, checking each for null. A missing person or a missing address gives a JSON null instead of an exception. Tests should cover three cases: the full category array with several entries, GetEmailAdress returning null for an unknown personId and for a person with no type-1 address, and LoadMails being denied to a user without the read permission.